Several names in the judgement matrix code and the ordering algorithm are misspelled or meaningless. One example is the private lookup helper called GetIdBuAhpId, where "Bu" is a typo for "By". These names make the code harder to read and search. I want them renamed so they say what they mean, with no change in behaviour.

In this file, the private helper GetIdBuAhpId does a linear search over the IdUidPair list. It returns the first pair whose Uid matches the given AHP id, or null if none match. It is called four times: twice in each of two parsing blocks, to resolve the Element1 and Element2 attributes of a data node into ids before the null check. "Bu" is clearly a typo for "By". The neighbouring files have the same kind of problem, such as temp and temp_jihe for the two absolute values, matrixCalcut, and bHariArc. I am cleaning these up across the project rather than leaving this one alone.

The helper is private, so a plain rename of the declaration and its four call sites covers it. No callers outside this class need to change. I keep the signature, parameter order and null-on-miss behaviour exactly the same, because the callers still depend on null to skip incomplete pairs. No new test is needed beyond the existing parsing tests. It is worth confirming that loading a matrix with a missing Element1 or Element2 still takes the null branch and that the project builds.